Report print formats are named like "JS全国A4标准（证书用）&A3" or "ALL-保温带&B5", with the paper size after an ampersand. The page-size parsing looks for a space instead, so these names never yield "A3", "A4" or "B5". The paper size should be taken from the part after the "&".

Right now the code trims `pageSize` by searching case-insensitively for " A" and then " B", and when the match is at a position greater than 0 it keeps everything from `pos + 1`. The comment lists the real format names, and they all use "&" between the report name and the size. None of them contains a space before the size. So the search finds nothing, and the whole name is left in place. A name that happens to contain a space followed by A or B would also be cut in the wrong place.

I'll search for "&A" and "&B" instead and keep the same `pos > 0` check and `Substring(pos + 1)`. That drops the ampersand and leaves "A3", "A4" or "B5". Matching on the separator also stops size-like text inside the name, such as the "A4" in "JS全国A4标准", or the leading "A" of "ALL-", from being picked. A name with no ampersand passes through unchanged. Tests should check that "JS XX（手机费）- 高清&A3" gives "A3", "ALL-保温带&B5" gives "B5", "ALL-新保温带&A4" gives "A4", and that a name with no separator comes back unchanged.